Every AutoFilteringListBox that never has UnfilteredItems assigned shares one list, so items added to one control also show up in every other such control. The control also throws when ItemsCountText or TooManyItemsMessage is null, because it formats those strings while refreshing. Each control should start with its own empty list, so instances stay independent. A null ItemsCountText or TooManyItemsMessage should give an empty label, not an exception. Filtering, counting and the too-many-items behaviour should otherwise stay as they are.

UnfilteredItemsProperty is registered with PropertyMetadata whose default is a single `new List<AutoFilteringListBoxItem>()`. That expression runs once, when the static field is initialised, so every instance that never sets the property reads the same list object. The summary comment already admits this. Code that adds to UnfilteredItems on one control therefore changes what every other unset control lists and counts.

I don't want to change the metadata default to null. The refresh code calls `UnfilteredItems.Count()` directly, so a null default would mean adding null checks in several places. Instead, the constructor will give each instance its own fresh list right after InitializeComponent. I'll use SetCurrentValue rather than assigning UnfilteredItems directly. A direct assignment creates a local value, and a local value would win over a style setter or trigger. SetCurrentValue changes the effective value without becoming a local value. A binding or XAML attribute applied later still replaces it as usual. The shared default object stays in the metadata but is no longer what instances read. The new list is a different reference, so the assignment will fire ItemsChanged. That probably refreshes the display, and because it runs after InitializeComponent, the named child controls should already exist. The callback still needs a look to confirm it copes with an empty list at that point. I'll update the summary comment to describe the new behaviour.

The second problem is in the refresh logic. Both the filtered and unfiltered branches call `string.Format(ItemsCountText, ...)`, and the too-many-items branches call `string.Format(TooManyItemsMessage, ...)`. string.Format throws when the format string is null, and the existing comment says so. A consumer who clears either property shouldn't crash the control. I'll coalesce each format argument with `?? string.Empty`, which gives an empty label and keeps all four call sites parallel. The plural suffix still comes from `count > 1`, so 0 and 1 give no suffix. The maximum check remains a strict greater-than, so a count equal to MaximumShownItemCount is still listed. The list is still hidden, and lblMessage still made visible, when the count is over the limit, even when the message text is null.

Other converters in the project are being made null-tolerant along the same lines. They don't need anything from this class.

Tests should pin down four things. First, two freshly constructed controls don't share an UnfilteredItems instance, and adding to one leaves the other's count at zero. Second, a value supplied through a style setter is still honoured after construction. Third, a null ItemsCountText produces empty lblItemsCount content with and without filter text. Fourth, a null TooManyItemsMessage with more items than MaximumShownItemCount shows an empty message and an empty suggestion list instead of throwing.